The Settings screens decide whether to show or update each section by asking the device manager whether a device group is installed. The problem is that each piece of code names the group in its own way. This file uses the old DEVICE_GROUP members. Other parts use DeviceTypes, eDeviceGroup, EnumDeviceGroups, a bare number, or names like Curtains and multiVentilation_Fan. Those names may not map to the groups the device manager actually reports. When they don't, floor heat, room heat, MV fan and timer sections can appear or vanish wrongly. All of these presence checks should refer to the groups in one consistent way.

In this file, AddFloorHeatSetting, AddRoomHeatSetting, AddMVFansSetting and AddTimersSetting each open with a call to m_objDeviceManager.DeviceGroupExist. Each call passes a member of the DEVICE_GROUP enum. The MV fan and timer checks also pass an index built with CShort from the fan or timer number. A section adds its header and rows only when that check passes. The comments note that each fan or timer slot is checked on its own, so a missing one adds no rows and the later row indices stay in order. The trouble is not inside these routines. It is that the same question is asked with several different identifiers across the Settings partial class, and they probably do not all agree with what DeviceGroupExist expects.

The fix is to have every presence check name its group through DevicesGroups: FLOOR_HEAT, ROOM_HEAT, MV_FAN and TIMER here. I could keep DEVICE_GROUP and translate it in other places, but that keeps two vocabularies alive. Mixed enums, and the bare literal 3 used elsewhere, are exactly how the wrong group gets queried. In this file I change only the group argument. The CShort(FanNumber) and CShort(TimerNumber) indices stay as they are, and so do the row-building bodies.

The same rename has to happen in the sibling parts of the class. AddCurtainsSetting moves to CURTAIN_OPEN and MV_FAN. The Update*Struct routines move from DeviceTypes to FLOOR_HEAT, ROOM_HEAT and COOL. The min-vent-position readers move from the literal 3 with RELAY_A/RELAY_B, and from EnumDeviceGroups.Controller, to MV_FAN with index 0/1 or MV_FAN.Fan1/Fan2. The cooling, light and on/off fan adders move to COOL, LIGHT and ON_OFF_FAN. Some of these are changes of meaning, not just renames, such as Controller becoming MV_FAN. I still need to check that the DevicesGroups values and DeviceGroupExist's index handling agree with that, including the -1 index passed by the cooling and light checks.

A test should mock the device manager so that only some groups and indices are present. It should then check that only those sections are added, and that header_rows_list and m_intRowIndex stay consistent when MV fan 1 exists but fan 2 does not, or when only some timers exist. It should also check that the add and update paths agree on which sections are present.